The factory that picks a DoIP table reader by version (the G3 reader when the value is 5, otherwise the G2 reader) contains an explicit interface cast and uneven argument spacing. Simplify this expression so it reads cleanly and consistently, with no change in which reader is returned.

The lambda returns a new NbtG3DoipTableDeserializeReader when x == 5 and a new NbtG2DoipTableDeserializeReader<SerializedResult> otherwise. The first branch is cast to INbtReader<SerializedResult, DoipTable>, probably because the two reader classes share only that interface and an older compiler needs one branch to give the conditional a common type. Its arguments also lack spaces after some of the commas, unlike the G2 branch. I want to drop the cast and let the conditional take its type from the lambda's return type. That relies on target-typed conditional expressions, so the project probably needs a C# language version that supports them. I still need to check the configured language version and that both readers implement the interface the delegate returns.

Behaviour must stay the same. The check is still x == 5, and the arguments and their order for both constructors do not change. A test should pin down that the factory returns the G3 reader for 5 and the G2 reader for some other value such as 4. It should also confirm that both results can be used through the returned interface.